The formula token evaluators take an evaluation-state argument in their `AddSubscriber` and `ReadResolution` overrides, but the argument is declared as `ProxyBase`. That type probably says less about what it is than the evaluation state the evaluator actually threads through a calculation. The signatures therefore misdescribe the contract, and the compiler cannot catch a wrong object being passed along. I want every evaluation entry point and its helpers to declare the real evaluation-state type, with formula results left exactly as they are today. It matters because this parameter reaches every operand fetch, function call and reference resolution.

Every token class in this file overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, ProxyBase, TEvaluationId)`, and several also override `ReadResolution(TParsedTokenList, TFormulaCellContext, ProxyBase, TEvaluationId)`. The fourth parameter is the evaluation state. Constant tokens, such as the ones returning `TriggersByKey`, `MessageBuffer` or `ResponseCodec`, ignore it. Others pass it straight on. The operator path hands `OnceProp` to `BaseClassValue.OffsetPolygons`. `FakeController` forwards to `ReleaseReader` and `TestMonthShift`. The reference tokens pass `BirthdayDT` into `BackingField.OnFailed`. So the value is carried through the whole recursive evaluation, yet it is declared as `ProxyBase`, which does not state what it is.

The fix is to declare the parameter as `TEvalState` everywhere it appears. It is an override chain, so I can't change one class at a time. The abstract declarations of `AddSubscriber` and `ReadResolution` have to change together with every override, or the overrides stop matching. The same goes for the methods that receive the value downstream, `OffsetPolygons`, `ReleaseReader`, `TestMonthShift` and `OnFailed`. Their parameter types need to become `TEvalState` too, so the value flows without casts. The likely places are the abstract token base and the token-list evaluator, and I still need to check them.

I could instead keep `ProxyBase` in the signatures and cast to the real state where it is used. That would keep the loose contract and push failures to runtime. It would also spread casts through code that currently just forwards the argument. Renaming the type at the declaration sites is mechanical and keeps every method body as it is. Parameter names stay the same, so nothing inside the bodies needs to be touched. The compiler then checks that only the real evaluation state is passed.

Beyond this file, the same overrides exist in other token and function classes. One is the forwarding class that calls `ReleaseReader` and `TestMonthShift`. Another is the switch-style `InputTypeIs`, whose private helpers `GetCommandFor`, `UseNLog` and `EndAddMessage` also take the state. The array and user-function evaluators, `HttpEndSend`, and the other min/max-style subclasses that call `base.AddSubscriber` also have overrides. I'll search the project for any remaining `ProxyBase` parameter in an evaluation signature. A leftover override would fail to compile, but a leftover helper that merely accepts the value might only widen silently, so the search matters.

I also need to watch for call sites that build or pass something other than the real evaluation state under the old type. The helper that calls `GetCommandFor` with `ContinueType.NextPos` substitutes a `BoxedCast`, not a state, so that one is fine. Any caller that constructs a `ProxyBase` at the top of an evaluation needs checking, and so does any place that passes `null`. A `null` still compiles, so its behaviour must stay identical. None of the method bodies change, so the array paths, error returns such as `ErrRef` and `ErrValue`, and the missing-function notice all behave as before.

Tests should pin down that results are unchanged across the paths that touch the state. Those paths are constants, unary and binary operators on scalars and arrays, comparisons, and cell and area references, including the 0-based to 1-based conversion. They also include switch-style functions with and without a match, array-evaluated functions, and unknown functions evaluating to #N/A. Recalculating an existing workbook and comparing the values before and after gives broad coverage. The signature change itself is checked by the build.